In ExpandURLData, the local dictionary of placeholder replacements is named `escape`, the same name as the static method that applies those replacements. Because of this, the method call has to be written with the class prefix, and readers can't easily tell the variable from the method. The goal is a clear name for the local, an unqualified call, and the same expansion output as today. The XmlDocument setup in the settings loader should also be tidied into one line.

ExpandURLData builds a `Dictionary<string, string>` named `escape` that maps tokens such as `$br$`, `$url$`, `$title$`, `$summary$`, `$search$` and the `$tl…$`/`$bl…$` variants to their replacement text. It then calls `Util.escape(action.Format, escape)`. Inside this method the name `escape` means the local variable, which is why the call needs the `Util.` prefix. That suggests the enclosing class is probably `Util` itself, so the prefix only works around the name clash. I'll rename the local to `escapeList` and call `escape` without the prefix. Keeping the prefix and inventing a new method name would touch more code for no gain. The capacity of 7 is passed while nine keys are inserted. It is only a capacity hint and the dictionary grows as needed, so I'll leave it as it is. Before dropping the prefix, I still need to confirm that `escape` resolves to the same static method from inside this class and that no other overload takes over the call.

In the XML settings loading, `xDoc` is declared on one line and assigned on the next. I'll merge the two into a single declaration with its initializer. Nothing else changes: `XmlResolver` is still set to null, and the existence check and the try block stay as they are. Behavior should be identical. A test should feed a format containing every token and check the expanded string, including the CRLF for `$br$` and the HTML- and bracket-escaped title and search text.